Blank tiles for a layer whose format is "jpg" do not come out as JPEG images. The codec lookup builds "image/jpg", and no encoder carries that MIME type. Format names like "jpg" should resolve to the same MIME type the format table gives, so these layers get real JPEG tiles.

Right now GetImageCodecInfo glues "image/" onto whatever dataType it gets and compares that string with each installed encoder's MimeType. That works for "png" and probably for "jpeg", but "jpg" turns into "image/jpg". The JPEG encoder reports "image/jpeg", so the lookup returns null. Whatever calls it, probably GetDefaultBitmapBytes, then doesn't produce a JPEG for a jpg layer. The file already has a format table that GetMimeType reads, and it maps "jpg" to "image/jpeg". The simplest consistent fix is to ask GetMimeType first and fall back to the old concatenation when it returns null. That way bare subtypes callers already pass keep working, and the format-to-MIME knowledge stays in one place.

One edge case: a format in the table that maps to a non-image type, like the gzipped JSON one. It won't match any encoder, so the method still returns null, which is what the summary promises. I'll update that summary to mention table formats. The test should ask GetDefaultBitmapBytes for a 256×256 "jpg" tile and check that the first two bytes are 0xFF 0xD8, the JPEG start marker.